The hand-in dialog for C-Keys opens empty and does nothing: the view has no view model behind it, so a supervisor cannot pick a handed-out C-Key and hand it back in. It should list the handed-out C-Keys of the current system, let the user choose one and enter a hand-in text, and close once the hand-in succeeds. The key should then be back in stock and no longer assigned to anyone, the person should no longer hold it, and a hand-in record with the entered text should exist. A test should guard this behaviour.

Today the code-behind of ViewSelectHandInCKeyList only calls InitializeComponent. Nothing sets a DataContext, so the bindings in the view have nothing to resolve against. The other hand-in and hand-out views get their view model from IViewModelManager and destroy it on Dispose. I will give this view the same treatment: CreateViewModel in the constructor, and DestroyViewModel plus clearing DataContext in Dispose before the base Dispose runs.

The view model loads its items in DeferredConstructor from ICKeysService.GetCKeysForHandIn for the current system's ID. It exposes SelectedItem and HandInText with change notification, and it reuses the close-view parameters the base class offers. The confirmation command can only execute when something is selected, so a null selection cannot reach the action. HandInText starts as an empty string, and I still guard it with ?? "" because a binding could push null.

For the hand-in itself I could set the CKey's status, its user and the person's IDCKey directly through the services. I would rather build a HandIn from the selected key, with its IDSystem, IDHandOut, the current time and the text, and pass it to IHandInActions.HandInCKey(handIn, false). That action probably already keeps the key, the person and the hand-in record consistent, and probably also handles the confirmation dialog. Duplicating that logic in a view model would drift. The view closes only when the action reports success, so a failed hand-in leaves the dialog open with the selection intact.

The test needs a fair amount of setup. That includes a fresh Configuration, a supervisor as the authenticated user, and a person with ID 2 who holds IDCKey 5. It also needs a C-Key 5 with status HandedOut, IDUser 2 and IDHandOut 3, plus the matching HandOut 3 of key type CKey. The data-loaded flags must be set on users, hand-ins and C-Keys. After I open the list I select its single item, set the text to "Back" and execute the confirmation command. The action shows a dialog that needs WPF, and that probably throws under the test runner. The hand-in is stored before the dialog appears, so I wrap the call in Record.Exception and assert on state afterwards. The key's status should be InStock and its IDUser 0. The hand-in found through cKey.IDHandIn should carry "Back", and the person's IDCKey should be 0.

There is a complication. The test class constructor registers new service instances for each test. CylinderLazyFinder, HandOutLazyFinder and PersonLazyFinder, however, keep the first services they find in static fields. The action most likely goes through those finders, so a later test would read from an earlier test's stale services. I do not want to add a reset method to production code just for tests. Instead, the constructor will clear, by reflection, every non-public static field of a reference type on those three finders. Value-type fields are skipped, because they cannot hold a service. It still needs a look whether any other finder the hand-in path touches caches services in the same way.

The test pins down four things: the dialog lists the handed-out key, confirming returns that key to stock, it detaches the key from its holder on both sides, and it records the entered text on the new hand-in.